After the first client disconnects from the named pipe server, commands from later clients are misread: the byte-order mark that each sender writes at the start of its message ends up in the command text. Every connection's commands should be read correctly, not just the first one's.

Right now a single StreamReader is created over pipeServer once, before the loop that waits for connections, and it is reused for every client. The server allows one instance at a time, so clients come and go on the same stream. Each sender starts its output with a byte-order mark. A StreamReader looks for and consumes a BOM only at the start of its own life. So the first client's BOM is handled, but the marks sent by later clients reach ReadLineAsync as ordinary characters. That corrupts the command string and probably makes comparisons against known commands fail.

The fix is to create a new StreamReader each time pipeServer.IsConnected is true, before the read, so every connection begins with fresh BOM detection. I won't dispose the old reader, because that would also close pipeServer, which must stay open for the next client. A reader's leftover buffer isn't carried into the next connection either. A test should connect, send and disconnect twice with BOM-prefixed lines and check that the second command arrives clean.